Removing a root directory or a device from the server panel doesn't reliably remove it from the data the server uses. This applies both to the explicit delete and to the automatic drop of a root left without a name. The entry should disappear from the grid and also stop being served or saved.

Today the panel deletes entries by removing grid rows directly, with dataGridView_Roots.Rows.RemoveAt and dataGridView_Devices.Rows.RemoveAt. The grids are probably bound to _rootDirs and _deviceManager.Devices. If so, removing the row either throws or leaves the backing list untouched. A root removed this way could still be matched by name when a device path is resolved against the root list. A removed device could still be written out with the saved device list. I'll remove from the source collections instead and let binding refresh the grid. That keeps one source of truth rather than syncing the grid and the list by hand.

The delete handler computes newRowToSelect before removing and then checks Rows.Count. That only works if the grid updates synchronously from the list, which I need to confirm. The nameless-root cleanup uses e.RowIndex, so that index must still match the list position at that point. The device removal keeps its empty catch. Tests should show two things: a deleted root no longer resolves a ":name/..." path, and a deleted device doesn't come back after a reload.